When the cleanup after an acquisition deletes the .txt and .log files in the source directory, a folder name containing a plus sign is read as a space. The cleanup then targets the wrong directory, or none, and the files are left behind. The path should be decoded exactly as written in the URL.

Right now the cleanup passes `WebUtility.UrlDecode(url.AbsolutePath)` to `DeleteFilesInDirectory`. `UrlDecode` does form decoding, so it turns every '+' into a space as well as undoing percent escapes. In a URI path, though, '+' is an ordinary character. `AbsolutePath` only percent-encodes, so a folder named "a+b" comes out as "a b". `Uri.UnescapeDataString` undoes only the percent escapes: "%20" still becomes a space, "%2B" becomes '+', and a literal '+' stays as it is. That is the decoding this path needs, so I'll switch to it. With that, this file probably no longer needs the `System.Net` using, but I still need to confirm nothing else in it uses that namespace.

The same `UrlDecode` pattern is also used to build the publish storage path and the FTP client's relative path, so those places need the same change. Otherwise the three code paths would disagree about the same folder. A test should check that a directory whose name contains '+' has its .txt and .log files removed, and that a "%20" in the path still maps to a space.